The built-in song catalogue has been rebuilt to cover all nine levels. Level 1 now opens with "Hello B" and level 2 with "See-Saw". "Hot Cross Buns" moves to level 3 and "Mary Had a Little Lamb" to level 9. Songs beyond the free levels now show "Unlock the full game to play" and are disabled.

The song-selection tests still assume the old three-song list, so they no longer describe what a new player sees. They should be brought in line with the new catalogue. They should also check that a hovered song's preview starts again once it has played out and faded, rather than going silent.

The selection tests are written against the old list. They expect "Hot Cross Buns" at 1-1 and "Mary Had a Little Lamb" as the locked 2-1. The Portuguese check looks for "Pãezinhos Quentes". The note-tutorial test uses a level-1 profile that knows notes 11 and 9 and expects to be asked for note 7, with three song infos loaded. The intro test gives the profile notes 11, 9 and 7, presses DownArrow twice and expects "Au Clair de la Lune". Every one of these names and counts is now wrong.

In the new layout, level 1 starts with "Hello B", whose only note is B. So the existing check that level 1's Vampies hold three children (the wings and B) still fits unchanged. Level 2's Vampies still have none. The first row should read "Hello B", and in Portuguese "Olá Si". "See-Saw" is the locked 2-1 with "Complete level 1 to unlock", in both languages. I also want the test to pin two more rows. Those are "Hot Cross Buns" at 3-1 and "Mary Had a Little Lamb" at 9-1, both showing "Unlock the full game to play" and disabled. That covers the new state where a row is closed for a reason other than level progress.

The note tests need profiles that fit the new songs. A learner at level 2 who knows only note 11 should be sent to the note tutorial when clicking "See-Saw", with note 9 as the one to learn. For that scenario the expected SongInfos count becomes 9; I should confirm that this matches what the selection screen actually loads. For the intro path, a level-1 profile knowing only 11 now lands on "B March" after two DownArrows. That is probably the third song of level 1, where "Au Clair de la Lune" used to sit. The SongTests helper takes the other route: it moves the profile to level 3 and marks the full game bought so the old songs open. Here I keep the beginner's view, since that is what the selection screen is tested for.

For the preview, the hover test currently checks that the preview advances and that the saved score medal slides in. I am swapping the stored score's key to "Hello B" and hovering that row. Then I add a loop. It waits half a second at a time, up to 16 times, for as long as the preview time keeps growing. It then asserts the time lies between 2 and 3 seconds. A restart shows up as the time dropping back into that window, which is probably where Hello B's preview slice begins. If the preview never restarts, the loop runs out and the time sits well past 3, so the assertion fails.

A few details are easy to get wrong here. The newline check on the first row has to keep stripping carriage returns. The sheet-button test only needs the 1-1 path renamed; the licence message and the return to the main menu stay the same.

Around this, the shared Wav helper now points at each song's own melody.wav, defaulting to hello-b. The play tests' hit counts and held keys follow the new first song. The options helper clicks "Hello B" with notes [11]. The credits test picks the real level-9 song instead of relabelling the first one.